Once an enemy enters combat mode, it stops following the player unless the player is inside its firing distance. If the player moves away, the enemy keeps heading to an old position. Separately, the head-shot knockback on the detached body part is meant to happen only some of the time, but it happens on every kill. Both should match the intended behaviour.

In the waypoint update, currentWaypoint is set to overMind.playerPosition.position only in the branch that turns combatMode on, and again when the player is within firingDistance. An enemy already in combat mode that fails the first condition and is beyond firing distance keeps whatever waypoint it had before. It then walks toward a stale spot instead of pursuing. I'm adding an else-if on combatMode so that an engaged enemy refreshes its waypoint to the player's current position every update. The firing-distance check after it still overrides as before. A test should put an enemy in combat mode, move the player out of range, and check that the waypoint tracks the player.

The dismemberment code uses Random.Range( 0, 1 ) == 0 as a coin flip. With integer arguments the upper bound is exclusive, so this always returns 0 and the force is always applied when selectedSetup is 0 and the player is closer than 15 units. Changing the range to ( 0, 2 ) gives a real 50% chance. Explosion handling stays the same.